Furniture comfort ignores duplicate copies. The room's comfort is computed once per distinct item, with the copy count only picking the curve point. So placing a second identical table can leave comfort flat or even lower it, when it should always add some comfort, with diminishing returns.

Right now the loop in the comfort calculation walks each distinct ItemBase and adds one term. That term is the evaluator curve sampled at the clamped, normalized copy count, times the item's ComfortCoefficient. Owning more copies only moves the sample point along _evaluator. Depending on the curve's shape, a second table can add nothing or reduce the total. It never stacks the way a player would expect.

I want every copy to contribute. So I'll loop copy from 1 up to the pair's Value and add the curve value at that copy's normalized position, clamped to 1..10, each time scaled by the item's comfort. The curve then acts as a per-copy weight, and copies past ten all use the value at 1. If the curve is zero at some position, that copy adds nothing, so the curve's shape still needs a look. The cost side is untouched. The test should check that placing a second table makes the comfort reported by GetItemsComfortCoefficientAndTotalCost strictly greater than with one, and that cost still doubles.